Nothing checks the universal fragment item from start to finish. When one lands in the bag, the player should be offered it in the quick-use tip. Using it should open the reward chooser with the item's name and every reward listed in its kind_param, in order. Picking a reward and confirming should send a single use request that carries the item id and the chosen reward, and then close the chooser. This flow breaks easily because it passes through several windows, so it needs a test that fails if any step regresses.

The growth tests set up their fixture rows in AddRows: a spear with its weapon, the Ranger mercenary, and the Dawn halo. No item_model row has kind_universalFragments, so nothing reaches the universal fragments window. I will add one fragment item. Its is_tanchuang is set to the UseItem quick type so that the quick tip offers it when it arrives. Its kind_param lists two rewards, the existing potion and ore rows, with counts 2 and 5 in the "id|count#id|count" form.

I want the test to start where a player starts, not by opening HKUIItemUniversalFragmentsWindow directly. It sends the 100715 bag message with one fragment and asserts that ItemQuickTipWindow is open. It then clicks equipBtn and lets two frames pass. This checks that the quick tip sends a universal fragment to the chooser and does not try to use it straight away. In the chooser I assert that l_itemTitle shows the item name and that the rewards in item_grid, in order, are the potion and then the ore. I count only active HKDarkTowerFloorRewardItem children, because the grid probably reuses entries and may keep inactive ones around.

For the choice, I clear Link first so that Expect(100520) cannot pick up earlier traffic. I then send OnClick to the second reward through UICamera.Notify, the same way a real tap arrives, and click b_select. The request has to carry the fragment id and then a byte of 1, which is probably the zero-based index of the ore. Choosing the second reward, not the first, is what catches a chooser that always sends the default. After confirming, the window must be closed. At the end I send 100715 again with a count of 0 so the fragment does not stay in the shared bag and affect later tests.

Some other fixtures need changes as well. The Red Coat item_model row gains a kind_param. The Ruins and Infernal Rift model_open rows in the team fixture and the side quests row in the HUD fixture gain an empty tip_desc_i18n. My guess is that the item and module code reads these columns, and an empty value there causes trouble once the bag and tip paths run, but I should confirm which reader needs them. In HKShenBingManager, ShutEquipState and ShutEquipState_upGrade will refresh the deity weapon window before they call into HKUIRoleInfoViewData rather than after. That ordering probably matters when bag changes reach the role info view, and I still need to check what depends on it.

The test pins down four things: the quick-use offer, the title, the ordered reward list parsed from kind_param, and the exact 100520 payload together with the chooser closing.